When a user saves new WordNet or GlossTag standoff directories in the settings while the program is running, the gloss lookup keeps using the old paths until restart. Saved paths should take effect immediately, so that searches and gloss results use the new locations at once.

WordNetGloss builds its two paths, GlossStandoffDirectory and WordNetDirectory, from ConfigurationSettings.AppSettings. That API is obsolete and serves values cached when the process starts, so anything written to the config file later is never seen. I'll read both values through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) on every access. That reopens the file each time, which is cheap compared with the lookups these paths feed. It avoids a cached field that would need invalidating whenever a save happens. The WordNet key becomes "wordNetDirectory"; the settings-saving code probably writes it under that spelling, which I still need to confirm, and the config files need the same key.

Settings[key] returns null for a missing key, so .Value would throw. The config files must therefore define both keys, including the one next to the test assembly. I also need to check which config OpenExeConfiguration resolves under the test runner. Tests should build a WordNetGloss from that config and check GetGlossSynSets: the tagged senses of a gloss, merged entries for dog, a cached result on repeat calls, and null for an unknown synset.